Pins whose only interrupt capability is INT6 lose the INT option in the pin configuration. Their interrupt setting is stripped as if they had no interrupt support at all. A pin that can act as INT6 should keep the INT option, just like pins supporting INT0 through INT5 or PA4. Without it, users cannot configure an interrupt on those pins.

The code builds removeOptionList as pairs of pin functions and the options that depend on them. The loop drops an option when current.Item1.All(function => !definitionPin.Supports(function)) holds, meaning the pin supports none of the listed functions. For OptionItem.INT the list names PA4 and INT0 through INT5 but not INT6. A pin whose only interrupt-related function is INT6 therefore fails every check and loses INT. That is the bug.

The fix is to add MicronPinFunction.INT6 to that same list. I am not special-casing INT6 somewhere else, because the existing "remove unless any listed function is supported" rule already expresses what I want. That rule is also why OSCI and OSCO share one entry. I should check that MicronPinFunction actually defines INT6, and whether any other place enumerates INT0–INT5 and needs the same extension. A test should pin down three cases. A pin supporting only INT6 keeps OptionItem.INT. A pin supporting none of PA4 or INT0–INT6 still has INT removed. Pins supporting earlier INT lines behave as before.